Packages need to open from more places than the import dialog: a package dropped on the main window, one named on the command line, or one passed by a second start should all be recognised and imported. Exporting a fractal with a built-in palette should still produce a package that imports cleanly. Today the package ending is tied to the import dialog only.

Today `mEngine.Constantes.Comprimido` is a `Const` holding the literal ".ff5", documented as the ending the import dialog asks for, and the outer `Constantes.Comprimido` is a `Const` that copies it. I want the package ending to be one shared value that the main window also uses. It should decide whether a dropped file or a command-line argument, including one handed over by a second start, is a package. I also want that value to come from `StringDecoder.GetText`, the way other program strings already do. A `Const` cannot be set from a method call, so both declarations become `Friend ReadOnly` fields. I am not adding a second literal, because the main window and the import dialog could then drift apart.

The cost is that `Comprimido` is no longer a compile-time constant. Any `Const`, attribute argument or optional-parameter default built from it elsewhere would stop compiling, so those uses still need a look. The `TipoArchivoArma` comment should also say that built-in palette names hold "*", so they never pack a file. A test should export a JULIA2 fractal with a built-in palette as a full package and import it back. It should check that no resource icon folder appears, and that the kind and iteration count come back unchanged.